Tidy the helper that builds the small group thumbnail in the board-creation screen. It stores the finished Border in a local variable only to return it on the next line. The aim is simpler code with no change in how the thumbnail looks or behaves.

The method builds a `pilha` panel, filling it with child Borders: thin placeholder strips of height 10 with `ArtemisTheme.BordaSutilBrush` in one branch. It then wraps `pilha` in a 36×36 white Border with padding, right margin, vertical centering, clipping and the `"grupo-mini"` tag. That outer Border goes into the local `miniatura`, which is used for nothing else before it is returned. The variable adds nothing, so I return the object initializer directly.

Every property value and the tag stay exactly as they are. Other code may look for the thumbnail by its `"grupo-mini"` Tag, which is probably why that value must not change. This is a pure refactor with no new edge cases and no behaviour change, so nothing else in the file needs to follow. A test, if one exists, should only confirm that the returned Border still has the same size, padding, margin, tag and `pilha` as its child.